The line sequencers that walk a Patch row by row do not build: they ask the Patch for each row's transitions by a member name that does not match the one Patch provides. They should build and go on returning the same rows and transitions as before.

This sequencer fetches a row's transitions from m_patch in three places. On the first line it sets *y to m_patch.YFirst and pairs the first row with an empty PatchLine above. After a blank calculated line it does the same pairing again. When advancing, it moves the current row up into m_transitions1 and loads the next row. Each fetch calls GetTransitionsAtIndex with m_yIndex++. As far as I can tell, that name does not resolve against Patch, whose member for this is get_TransitionsAtIndex. I still need to confirm that against Patch itself.

I could add a GetTransitionsAtIndex wrapper on Patch. I would rather call the existing member directly and do the same in every other consumer: the other sequencers, the chord position iterator and the two-patch sequencer. That keeps one spelling everywhere and adds no extra surface to Patch. The post-increment of m_yIndex and the empty-line pairing stay exactly as they are, so behaviour should not change. A test should run a known patch through the sequencer and check three things. The first y must equal YFirst. The rows must come out in order. A blank line must be followed by a row paired with an empty line.